Pressing Cancel in the folder picker for the original or modified project still acts as if a folder was chosen. For the original project it rebuilds the file tree and drops the files the user had ticked. Cancel should leave everything as it was.

The handlers call fbdOriginalProjectPath.ShowDialog() and fbdModifiedProjectPath.ShowDialog() and ignore the result. They then read SelectedPath, which after a Cancel still holds the last folder picked. For the original project, the code after that rebuilds the tree from trvRootNode, so a cancelled second opening wipes the user's ticks. For the modified project, it re-runs its checks on the stale path. I'll compare the ShowDialog result with DialogResult.OK and return early otherwise. Checking for an empty SelectedPath instead would not work, because the path is never empty after the first pick.

The test driver currently cancels every modal dialog and passes a folder string. It needs to answer folder dialogs with a chosen DialogResult. It can spot them as the dialogs that hold a TreeView and keep cancelling all other dialogs. A test should tick main.c, press btnSelectProject with Cancel, and assert that only main.c is still ticked.